Two kinds of magic numbers in the game manager cause trouble. First, the dialog character slots and the family group are scaled to 0.9 using a constant that is really about loading progress. If someone retunes the loading threshold, the portraits silently change size. Second, the drain speed of the win and combo progress bars is hard-coded as 0.01 per step in several places, so changing how fast bars empty means hunting down every copy. The portrait sizes should be independent of loading, and the bar drain rate should be set in one place.

Right now the speak dialog resets its three character slots ("0", "1", "2") and the family group's first child to a reduced scale through LOAD_READY_PERCENTAGE. The same rows mix in literal -0.9f for the mirrored slot, for example new Vector2(-0.9f, LOAD_READY_PERCENTAGE). That strongly suggests the constant happens to equal 0.9 and was borrowed only because the number matched. The meaning is wrong: this is a visual scale for inactive speakers, not a loading percentage. Anyone adjusting the loading readiness threshold would shrink or grow the portraits without knowing it.

For these scales I will write 0.9f directly, matching the -0.9f already used beside them. The code offers another option: a new named scale constant. But the speaking slot right next to them already uses plain 1f and -1f literals, so bare 0.9f keeps these lines consistent and readable. The signs must stay as they are. Slot "2" stays mirrored at -0.9f on x. In the branch where slot "0" speaks, slot "1" stays mirrored at -0.9f. In the branch where slot "2" speaks, slot "1" stays unmirrored at 0.9f. The seeLeft branch with its full-size -1f is unchanged.

The fill drain is the opposite case. Here a shared value is the right tool. The win3 dialog sets AdderFill = -0.01f before animating curValue toward valueHadaf 0. The winInTim dialog and the combo timer bar in the other partial-class files do the same. I will replace each of these with -AdderFillConst, so the drain rate lives in one named value on GameManagerScript. The sign stays at each call site because these bars empty toward zero. So the constant must be a positive magnitude. If it is ever set to zero or negative, the bars stall or move away from valueHadaf, and the stepping code probably never reaches its stop condition. To keep behavior identical, the constant should be 0.01f.

All three negative-drain sites need to change together, which is why the two other files are part of this. I still need to check whether any place sets a positive AdderFill for filling up. If so, it should probably use the same magnitude, so the fill and drain speeds cannot drift apart. I also need to confirm that LOAD_READY_PERCENTAGE is still used for its real loading purpose elsewhere, and is not left orphaned.

A check should pin down that after the dialog reset, slots "0" and "1" sit at (0.9, 0.9) and slot "2" at (-0.9, 0.9). It should also confirm that these values do not change when the loading constant is edited. For the bars, a check should confirm that each affected Image starts at the computed curValue and drains to valueHadaf in steps of AdderFillConst. With the constant at 0.01, the timing should match the current behavior.